The lotto panel's auto-buy timer is named as if it were an admin click timer, though it actually drives the periodic regular buy. The winner carousel has the same misleading name on its rotation timer, and a history lambda calls an integer round number "name". These names should say what the values are, so the lotto code is easier to read and maintain.

In LottoPanel.Update, m_fAdmin_ClickTimer adds up Time.deltaTime only while m_nLottoRegularBuy is non-zero and greater than the number of lottos in nLottosList. Once it passes 30 seconds it resets to zero and calls OnClickRandomBuy. Nothing about it involves an admin or a click, so I'm renaming it m_fRegularBuyTimer. LottoWinner has a field with the same name, but there it counts down and recentres the carousel every 15 seconds, so it becomes m_fNextWinnerTimer. Two separate fields sharing one wrong name invites confusion. In the history loop, the lambda over nMyWinRounds compares its parameter with pRound.nRound, so I'm calling it nWinRound instead of name.

The field is private, so the compiler won't catch string lookups of it. The job test sets it through reflection with GetField by name, and after the rename it would get null back and throw. That test has to use the new name. It should still check that seeding the timer at 29.5 triggers an automatic buy soon after. I should also search the project for any other string use of m_fAdmin_ClickTimer.